In the Host class, the method that gathers a snapshot of scene values (skybox, time scale, volume, and each object's position, text, sprite and speed) keeps its result in a local named after the method itself. This reads confusingly. It should be clearly named, and the snapshot's behaviour and contents must stay exactly the same.

`State()` builds a dictionary keyed by an object and label pair. It starts from the global entries for skybox, time scale and volume. Then, for every object in `Engine.Objects`, it records the position and adds text, sprite or speed when a `Text`, `Image` or `SplineWalker` component is present. The local holding this dictionary is called `state`, its method's name in lower case. C# allows that, but it blurs whether `state` means the call or the value, and it would get in the way if a field or other member named `state` is used nearby. The other files changing alongside this one may bring such a member, though that still needs a look.

I'm renaming the local to `values` rather than renaming the method. Callers probably use `State()` and should not have to change. The rename covers every use inside the method: the initializer, the four indexed assignments in the loop, and the return. Keys, labels, formatting through `Number`, and null-conditional reads like `RenderSettings.skybox?.name` stay exactly as they are. No new test is needed. Any existing check that compares `State()` output before and after an action should still pass unchanged.